Two filter bugs need fixing. A spatial, structural or services item with no name makes solid creation crash instead of being skipped. The tracking filter only recognises a zone spelled exactly "zone" in lowercase, while every other type it checks is matched regardless of case. Nameless items should be dropped as the other filters drop them, and zones should be tracked whatever their capitalisation.

In SolidCreationFilter the early guard returns false when Type or Nature is null but lets a null Name through. A spatial, structural or services item therefore reaches Regex.IsMatch with a null name, and that throws. SpatialCreationFilter already rejects a null Name in the same guard. The simplest fix is to add the Name check to that guard so SolidCreationFilter behaves the same way. Guarding only the Regex call would leave the two filters inconsistent. The comment in SpatialCreationFilter that contrasts it with SolidCreationFilter then becomes wrong, so I'll reword it.

TrackingFilter compares genericBuilding, site and genericPolygon with StringComparison.OrdinalIgnoreCase, but calls plain Equals for "zone", which is case-sensitive. So "Zone" is not tracked. It should get the same comparison as the others. A test should check that a nameless spatial item returns false from both creation filters without throwing, and that a "Zone" type passes TrackingFilter.